The asset cards' printout Wydruk_KASTRA stops after the user's choice in the selection window: it takes the year in use and its depreciation month and opens Online, but prints nothing. It should behave like the card printout PlusKaOpis_WYDR. That means the frame and the columns of the operator's definition, then the choice on Online, then the print settings after OK, and then the print itself. This matters because users need the printed cards. The existing tests of the selection window should keep passing once the printout does all this. They must not read or change the real column definitions.

At present the test class for Wydruk_KASTRA registers only a few programs. These are the year lookup, the month-name lookup and the printout itself. Its constructor points TableAMParAmor at a salted copy named from the base directory and clears the keyboard. Dispose clears the keyboard and resets that one source. This was enough while the printout only read the year's parameters and showed Online. Once it runs as the card printout, it first sizes the frame and takes the definition's columns, and it calls more procedures along the way. Those are probably the random work-file name, the temp path, the auto-operation option check, the default parameters, the program version and the deletion of the work file. Any of them left unregistered would probably fail the existing tests before Online opens.

So the constructor has to register those programs, and the definitions table needs a copy of its own. I point TableDefPrzegl at a salted name, create the table and delete all its rows. Emptying it matters: a row left by an earlier run would give the frame columns, and the window these tests check would then differ. With no definitions the frame stays the fixed one. I use a name separate from the one the new print tests use for their definitions. Both classes run in the sequential collection, but separate copies keep one class's rows from reaching the other. Dispose must reset the TableDefPrzegl source as it already does for TableAMParAmor. Otherwise later tests would go on using the test copy.

The existing tests should still pin down what they already check on Online, now with the extra steps running in front of it. The printing itself belongs to the new print test class and needs no checks here.